Several parts of the Alpha admin site and its handheld API misbehave. The user-master and line-master pages, and their list and save calls, work for anyone who has not signed in. The lookup popup cannot find a name that contains an apostrophe. When its query fails, it reports that as an ordinary empty result. The userdata API sends back the password column. Each new savelog from a handheld appends the row id again to that handheld's earlier pending serials. Each of these should behave correctly, and the tests should keep them that way.

Today the tests call the UserMaster and LineMaster save and list methods with no login at all. Those endpoints take a base64 pipe-separated payload and write to Users and Line for whoever asks. Once the pages and their web methods require a signed-in user, every existing test that saves a user or a line has to sign in first. That covers change password, user save, line save, the calldata paging test and the leader test. Each needs a Login("admin", "admin") at the top. The savelog and userdata API tests do not save users or lines, so they need no sign-in.

For the sign-in rule I want a test that works from the outside. A plain GET of UserMaster should redirect to Alpha/Default.aspx. The GetDataDetail call and both Save calls should come back with something other than OK. The strongest check is afterwards: I sign in as admin and confirm that neither the "anon" user nor line "LANON" was written. A non-OK status alone would not prove that the save never happened. I still need to look at where the pages and web methods check the session, because that part is not in the handler code I am touching.

The calldata lookup currently builds its WHERE clause by dropping the filter text straight into a like '%…%' string. A filter such as O'Neil therefore breaks the statement. I am moving the filter into an @filter parameter and bracket-quoting colid, colname and tbl. The page numbers get parsed as integers. The '*' / "$and" extra condition used to be pasted in with only its '$' removed. Now it becomes column|value pairs, each emitted as "and [column]=@whereN". This keeps the popup working for the odd characters real names contain. One detail matters: the fallback query runs with fresh copies of the parameters, because a SqlParameter cannot be attached to a second command. The test saves line "CDQ1" named "O'Neil line", filters on O'Neil, and expects exactly that ValueID.

A failing query also has to stop looking like "no rows". Users has no flagdel column, so a calldata call against tbl "Users" cannot succeed. The test expects HttpStatusCode.InternalServerError for it. The catch block around the two queries probably swallows the error today. I still need to check that it rethrows, or otherwise lets the failure reach the caller, so the status comes back as an error.

The userdata API selects the password column along with the user fields and returns it in the JSON. I am dropping password from the select list and keeping it only in the WHERE. The test asserts that the good-login row has no "password" property, and that a wrong password still returns nothing.

In savelog, the first UPDATE appends '-'+id to every row of that jig, handheld and IP that is still pending (send_status=0, assembly_result NULL). A second save from the same handheld therefore turns SONE-n into SONE-n-n. The qrcode update likewise rewrites every pending row. I am adding the condition serial_no not like '%-'+id, and for qrcode the condition qrcode is NULL, so each row is stamped only once. The test posts SONE and then STWO from J3/H3 and reads both back ordered by id. It expects the serials to be SONE-id and STWO-id. It also expects each qrcode to end with "#" plus its own final serial, which proves the earlier row was not touched again.